The transmit checksum and the receive checksum are computed in two separate ways. Transmit sums up to the stored frame length, while receive sums using the frame's own length byte. When these disagree, outgoing frames fail the device's check. Both directions should use one checksum rule.

Today checkTxFrame adds up Txframe from index 2 to just before Txframelen - 1 and writes the low byte into the last slot. The receive path adds up Rxframe from index 2 to below Rxframe[3] + 4, so it covers cmd, len and the data bytes that len announces. The two ranges match only if Txframelen is exactly Txframe[3] + 5. If Txframelen is stale or oversized, the transmitted sum picks up extra bytes and no longer matches what a receiver computes. I'll pull the summing into one private static helper that takes the frame and is driven by its length byte, and call it from both places. That way the rule is defined once and the duplicated loop goes away.

The checksum is still stored at Txframelen - 1, so that index must still be right. Txframe[3] must be set before checkTxFrame runs. Callers that build frames probably need a look for that ordering. The helper also trusts frame[3], so a length byte larger than the buffer would read out of range. A test should build a frame, checksum it, and feed it through the receive check to confirm it is accepted. It should also include a payload whose sum wraps past 255.